When the print-protocol action runs, a failure while fetching the exam or marking its protocol as saved disappears without a trace, because the handler is async void and nothing observes the exception. Such failures should be recorded in the log so they can be diagnosed.

ViewOnOnPrintProtokol is an async void handler. After printing is requested, it resolves IExamService through ServiceLocator, awaits GetExamAsync with the wave code, subject code and exam date, and then awaits SetProtocolWasSaved(view.Id, true). If either call throws, the exception leaves an async void method that no caller awaits. At best it is lost, and depending on the synchronization context it may be rethrown there. Either way we get no record of why the protocol flag was not set.

I'll put both awaited calls in one try block with a catch that hands the exception to Logger.Error(ex, true), the logger this code already uses. I'll also update the summary so it says these exceptions are logged here. A single block is enough because SetProtocolWasSaved depends on the view that GetExamAsync returns. If the fetch fails, the flag update should be skipped anyway. A null view would now surface as a logged exception too. The handler setup and print request come before the try and stay outside it. A test should make the exam service throw and check that the error is logged and nothing escapes the handler.